When several threads with different UI cultures read CLocalizer.Current at once, each one reloads a single shared instance. The strings a thread reads may then belong to another thread's culture. Each caller should get the strings for its own UI culture, unaffected by other threads.

Today the Current getter lazily creates CLocalizer.langCurrent and calls LoadLanguageFromUICulture on it. It then hands back that same shared object. Two problems follow. The null check and the creation are unsynchronized, so two threads can race. Worse, every caller holds a reference to the one instance, so a later load for another thread's culture overwrites the strings an earlier caller is still reading. The doc comment openly describes this "whichever thread loaded last" behaviour.

I want to keep the lazy singleton and the loading path as they are. I'll put the create, load and snapshot steps under a private static lock object. Inside the lock I'll return a MemberwiseClone of the loaded instance. Each caller then gets its own copy taken right after its own culture's load.

MemberwiseClone is shallow. If the language data lives in a mutable collection that LoadLanguageFromUICulture updates in place instead of replacing, clones would still share it. I need to check how that method stores its strings.

The doc comment needs updating to say each call returns a copy. A test should read Current from two threads with different cultures and assert each keeps its own strings.